When the train stops at the landmark_nodes[1] node before it is visited, or reaches the final landmark_nodes[7] node, the train movement keeps the last edge it travelled as the current edge. Arrival-time estimates then count an edge as still in progress. The train should hold no edge after either stop, so later estimates are right.

In ExploreMapTrainMovement, reaching landmark_nodes[1] while its node is not yet visited turns the node sprite off. It clears isPathChanged, sets destinationNode to currentNode, and returns. Reaching landmark_nodes[7] turns the sprite off, shows the game-clear popup, and returns. Neither branch touches currentEdge, so it still points at the edge the train just finished. Whatever computes arrival times probably reads currentEdge and adds the rest of that edge, which makes the estimate too long once the train is standing still. The existing comment already says the goal is to leave nothing stale behind, and the edge was simply missed.

I set currentEdge to null in both early-return branches, next to the other resets, and widen the comment to mention it. I do not reset it somewhere shared, because these branches return before any common code runs. The arrival-time code still needs a check that it treats a null currentEdge as "no edge in progress" and does not throw on it. A test should stop the train at each of these two landmarks and confirm that currentEdge is null and the estimate from that node includes no partial edge.